When the NTRIP caster never answers the mount-point/source-table request, or closes the connection without sending ENDSOURCETABLE, the client hangs forever. It needs to give up within the socket's receive timeout and stop reading once the caster has closed, so callers are not left blocked.

Right now, after sending the string from GetMountPointString, the code spins on socket.Available == 0 with a 100 ms sleep and has no exit other than data arriving. Apart from the path that throws "Fejl ved læsning", the read loop ends only when Datastream contains "ENDSOURCETABLE". A caster that stays silent therefore blocks the first loop forever. A caster that closes early makes the receive return a count of zero, but readMoreBuffers never turns false, so the second loop keeps going as well.

I'll bound the polling wait with a deadline of DateTime.Now plus socket.ReceiveTimeout. That reuses the timeout the socket already carries and avoids adding a new setting. After the wait, the existing read loop runs whether or not data arrived. The receive should then fail on its own timeout and reach the existing error path, though that still needs a check. If ReceiveTimeout is 0, the polling wait ends at once. I also need to treat count == 0 as "caster closed" and stop reading.

A test should cover a silent server and an early close. Both must return or throw in bounded time.